Turning on the "output quan files" option in the merger executable currently has no effect. The merger always receives false, so no quantitation file is ever written. When the option is set, a merge should also write a per-scan table of reporter-ion intensities beside the raw file. When the option is not set, no such file should appear.

Today setOuputQuanFiles only stores the flag, and the comment in it says so. merge calls SpectrumMerger.initialize with a hard-coded false, and the merger never writes anything other than MGF. I'll pass outputQuanFiles through in place of that false. In the merger, after pairing, I'll write a tab-separated file named after the raw file with its extension dropped, plus "_quan.txt". A header row lists "Scan" and the reporter-ion masses of the quantitation method. Each merged spectrum then gets a row with its scan number and, for each mass, the highest intensity among peaks within tolerance, or 0 when none match. I format values with the invariant culture so a locale's decimal comma doesn't corrupt the file. Methods with no known reporter masses give a header holding only "Scan".

The test should pin down that the file doesn't exist after a default merge. After setOuputQuanFiles(true), it should check the exact lines for the iTRAQ 4-plex example: the header with four-decimal masses, then rows for scans 2 and 4.